Objects in the field break when they bump into static scenery such as walls or the floor. The collision handler assumes that whatever was hit has a rigidbody, so touching something without one fails before any later logic runs. For a bomb, that means landing on the floor never makes it explode. Hitting static geometry should deal no damage. Bombs should still go off on any contact, and cars should keep working after touching the floor.

In SiritoriObjects.OnCollisionEnter, the relative velocity is computed from _col.rigidbody.velocity before anything else, and the threshold check and damage formula also read _col.rigidbody. A collision with a plain GameObject like "Wall" or "Floor" has no rigidbody, so that access probably fails. The isBomb handling further down is then never reached, and a bomb resting on the floor cannot detonate. I will wrap only the velocity and damage computation in a null check on _col.rigidbody and leave the isBomb block outside it. I am not adding a dummy zero velocity for the missing body, because skipping the damage step says more plainly that static scenery deals no damage. It also keeps the mass term out of the formula altogether. The existing "Players" tag check and the thresholds stay inside the guarded block unchanged.

The field tests should pin this down. A collision with a new GameObject("Wall") leaves second.HP at 49980. A floor collision leaves the sphere's HP at 185. With isBomb set, a floor collision alone must remove the sphere after two frames. The bomb step currently uses a rigidbody body, so I will switch it to the floor object. For the car, I will send a floor collision before the collision with the player and still expect the same explanation text. Overrides of OnCollisionEnter in subclasses probably need a look for the same assumption.